When a sender stops a file transfer partway, for example by canceling or disconnecting, the receiving side still treats the file as fully received. The receiver should see the partial transfer reported as canceled instead of completed, so apps don't act on a truncated file as if it were whole.

Right now the receiving path awaits GetFileTransferDataAsync, throws away its result and then sets transferComplete to true unconditionally. The decryption-and-writer runner inside it also returns ErrorCode.Success whenever it exits, even if the stream ended before position reached fileSize. So a transfer that was cut short looks the same as a finished one. I'll have the runner compare position with fileSize when it ends. If it stopped short, it returns SessionSendFileCanceledError. The caller then keeps the returned ErrorCode and sets transferComplete from received.Succeeded(). When the transfer did not succeed, I'll log the file id and the error and raise a FileProgressChanged with state Canceled. That way listeners on the connection hear about it the same way they hear about other progress.

A full-length file has to keep returning Success. The check is strictly less than, so a stream that ends exactly at fileSize still counts as complete. I still need to look at how transferComplete is used further down, to be sure a partial file isn't reported as complete somewhere else. A test should have the peer stop sending mid-file and check that the receiver gets a Canceled file-progress event and no completion. A whole file should still report completion.